The club search popup writes into shared state it doesn't own. Every search overwrites the directory's stored club list, and opening the details of the player's own club replaces the player's saved club record. The popup should keep its results and details to itself, so that other screens only change when they choose to. The club tests should stop relying on these side effects.

Right now, when results arrive, JoinClub stores the whole response in Singleton<DirectoryHolder>.Instance.clubs before it updates page, pageCount and pageText. When details arrive, it checks whether the club's id matches userData.club and, if so, replaces userData.club with ToClub(details). A view that quietly rewrites the player's own club is risky. ToClub builds a new Club from the details payload, and I don't know that it carries every field the stored record has. Any other code that reads DirectoryHolder.clubs may be affected when a search runs, so those readers still need a look. I'll drop both writes. Refreshing the player's club belongs to whatever owns that data, not to the popup. GetPageCount was public only so tests could call it, so it goes back to private.

The tests need to follow. The search helper currently waits for DirectoryHolder.clubs.q to equal the query, and that no longer happens. Nothing public marks the end of loading, so I'll read the private isLoading flag by reflection and wait until it is false. The join test's check that UserData.club.users is "2" relied on the details refresh, so it goes. The check on clubFrame.users.text showing "2" still covers what the player sees. The direct GetPageCount checks can't reach a private method. Paging is still exercised through the PrevPage and NextPage clicks.